Every form under Frm_MDI keeps its own copy of the hover-image swap for its action picture boxes, along with other repeated helpers. The copies drift apart and make each form longer. All child forms should share one way of swapping normal and hover images for action buttons.

Frm_EmployeeDatabase has a private SetActionImage. It takes the name of a pictureBox, drops the "pictureBox" prefix, adds the state number, and loads that resource. pictureBoxSave uses Save1 for normal and Save2 for hover. Its mouse handlers call it with state 1 on leave. Other forms like Frm_PriorYearAnalysis now call Hover_Images instead of hard-coding My.Resources.Save2 and similar names in separate MouseEnter and MouseLeave handlers. The base class MDIChild now gets a protected SetActionImage that takes an optional image name. Because of that, this form's private copy clashes with the base one and duplicates it, so I remove it. The existing handlers then call the inherited version with the same name-derived resource.

I am keeping the form's existing handlers rather than rewriting them to use Hover_Images here. That keeps the change small, and the calls resolve the same way. A test should confirm that hovering over and leaving each action box in this form still loads the matching 2 and 1 images. It should also confirm that the form still builds with Frm_EmployeeDatabase inheriting from MDIChild, which I should check.